Several core behaviours need tests that pin them down. A format string that mixes an Interval with a plain word or number, such as "{0:d} {1} {2}", should format the extra arguments normally. Two equal Notes should be found in a hash set. Callers that ask for the Engine at the same moment should all get one instance. Decrypting with the wrong password should fail with a cryptographic error and leave the input and output files free to rewrite. Tests should cover all of these.

The present tests in this file only check single cases. The interval formatting test passes one Interval. Nothing checks how Note behaves in a hashed collection. Engine.GetInstance is called from one thread only. The crypto test only decrypts with the right password. The production fixes in the other files address the first three of these: IntervalFormatInfo stops answering every GetFormat request and passes non-Interval arguments through. Note.GetHashCode now follows Equals. The Engine mutex becomes one static lock, released in a finally. So this file needs a test that would fail without each fix.

For the format case, "d5 up 3" proves that "up" and 3 are not pushed through Enum.Parse. For hashing, Assert.Contains on a HashSet built from a separately parsed "Ab4" breaks if hashing is still based on the object reference. For the singleton, I reset the private static engine field by reflection, because an earlier test has probably already created the instance. Then four threads meet at a Barrier so they call GetInstance as close together as possible, and every result must be the same object as the first. A race is not guaranteed to show on each run, but the barrier makes it much more likely.

For crypto, I expect a CryptographicException or a subclass, so ThrowsAny fits better than Throws. After the failed decrypt I write to both "out" and "enc". If Decrypt leaves a stream open when it throws, those writes fail, and so does the Directory.Delete that follows. I still need to check the Crypto code to see whether it closes its streams on the error path.